The exchange action that closes a document exchange no longer builds after the exchange status and related enums were renamed, and it cannot reach the enum helper methods. Exchanges whose transactions are delivered or sent should still be marked finished, with a finish date.

Right now, when the transaction predicate matches (each transaction checked for status Delivered or Sent), this action sets currentExchange.Status to DocumentExchangeStatus.Completed and stamps FinishDate with DateTime.Now. The enum rework across the solution renames members. Active becomes Started where exchanges are created, Inbound becomes In, and OgrnType.IP becomes Individual. The terminal exchange state is probably now Finished, so Completed no longer resolves. The enum helper extensions also seem to live in their own namespace now. I am not adding a compatibility alias on the enum. The other actions move straight to the new names, so this one should too, with the new using added.

The condition and the local-time FinishDate stay as they are; the comment about local time versus UTC creation dates still applies. I still need to check stored or serialized status values so that existing records keep mapping correctly. A test should confirm that an exchange with only delivered or sent transactions ends as Finished with a FinishDate set, and that any other transaction status leaves it unchanged.